The panel code that spawns and clears list entries is hard to read. It builds unit vectors by hand and uses a one-letter loop variable for child transforms. Tidy this up for readability across the enemy hero and ranking panels, with no change in behaviour.

In EnemyHeroPanel, each spawned EnemyHeroContent is parented under contentParent. Its scale is then reset with new Vector3(1, 1, 1), because SetParent keeps the world scale. ChildDestroy loops over contentParent's transforms with a variable named n and destroys each gameObject. Both work fine. The loop variable name just says nothing, and the hand-built vector hides the intent that a Unity reader knows as Vector3.one. I swap in Vector3.one and rename n to child. The values are identical, so scale and destruction behave exactly as before.

RankingPanel has the same patterns. I do the matching edits there: Vector3.zero for the local position, Vector3.one for the scale, and child in its Init clear loop. I also rename the unclear cd to prevSize. The sizing formula stays as it is. There is no new behaviour to test. A quick check that the panels still show and clear entries at normal scale is enough.